The configuration panels in SirFire3 still use the old ELDALOR prefix for their base class, the config-param type returned from StoreParams, the data-model singleton and the exception type. The rest of the codebase is moving to the FAP naming. The Linee (lines) panel needs to follow that rename so it keeps compiling against the shared types and reads the same way as its sibling panels. Behaviour must not change: the same model sections, firmware checks and index lists as today.

Control_Linee derives from Control_ELDALORConfigParam. Its constructor, RestoreParams and InitParams all fetch their data through ELDALORDataModel.GetInstance().Linee. The helper that collects the present line indexes, which holds zero-based indexes over the 16 entries of the Linee array, reads Data_Linee through that same singleton. StoreParams overrides the base method and returns ELDALORConfigParam. The shared types are being renamed to FAPConfigParam, Control_FAPConfigParam, FAPDataModel and FAPException. Once that happens, every reference here to the old names stops resolving.

I'll do a straight identifier swap and add no compatibility aliases. A using-alias or a forwarding type would keep two names alive for one concept, and the other panels (PannelliRemoti, Zone_Temporizzazioni, Associazioni, Centrale) are moving to the new names outright. The override signature of StoreParams has to match the renamed base exactly, or it won't compile as an override. Nothing else in this class changes. The revision-20 gate on line modules, the static field that SetLineNumber compares against, and the 16-entry loops all stay as they are.

Files that aren't in this set probably still mention ELDALOR, for example serializers, dialogs or the exception's catch sites. I'll search the whole project for the prefix, including strings and resource keys, though those may stay deliberately. A test should check three things. First, the panel still binds to the same Linee instance that the singleton exposes. Second, StoreParams returns that same data object. Third, the present-line list still comes out identical for a sample model. That last check shows the rename changed no behaviour.